The component support code in the Classes namespace is hard to read and maintain because its calls into the shared System unit go through short, meaningless helper names: one for loading resource strings, two apparently interchangeable ones for casting to a helper type, and two for getting a class reference. Attributes are also written in a long, noisy form, and there are namespace imports that nothing uses. I want these call sites to read clearly, with names that say what each helper does, and with no change at all to runtime behaviour or error messages.

Today, every place in this file that raises a list or naming error builds its message with Borland.Delphi.System.Unit.bmz, giving it the RTLConsts unit type and a key such as "Borland.Vcl.RTLConsts:SListIndexError", SInvalidName or SDuplicateName. Every call through the IComponentLike interface, such as Notification, ValidateRename, ValidateContainer, ValidateInsert and SetParentComponent, first wraps the component with bng. DefineProperties and Create instead use bnh and cast the result to TComponentHelper. The metaclass check in the class-reference Create path uses bni on typeof(Component).TypeHandle. None of these names tells a reader what happens, so following the code means jumping into the System unit over and over.

The fix is a rename across the codebase. bmz becomes LoadResourceString, bni becomes GetMetaFromHandle, bnj becomes GetMetaFromObject, and both bng and bnh become As. Folding two helpers into one name is the step I have to get right. From how they are used, both take an object and a helper type and give back the helper wrapper. One result is then read through "as IComponentLike" and the other through a direct cast to TComponentHelper. That suggests they were probably the same operation. Before I merge them I still need to check that As returns something both the cast and the interface conversion accept, and that no call quietly changes its null handling. I am keeping each call site's surrounding cast or "as" exactly as it is, so any difference would show up where the helper is defined, not here.

I could leave the helpers alone and add clearer wrappers in this file. That would double the surface and leave the other files, such as the TList error paths, the class registry and the stream helpers, still using the bare names. Since those files need the same rename, doing it in one pass keeps everything consistent. The same pass also renames fields such as pu/pv/pw on the ident entries, re on the string list, ns on the writer and bms for the exception object.

The attribute clean-up writes [TComponentName] and [Borland.Vcl.Variants.Variant] instead of the explicit Attribute() form. C# applies the suffix lookup, but it only stays safe if no other type with the bare name exists that could make resolution ambiguous. I need to look at that for Variant in particular, because a type by that name may live in the Variants namespace. I also want to drop the Borland.Vcl.Controls and Borland.Vcl.Graphics imports, since nothing here seems to use them. The compiler will confirm that, and it will also catch any extension or type that quietly came from those namespaces.

A few edge cases need attention. The owned-list null check in the component indexer has to keep sending the same SListIndexError text with the same index. In DefineProperties the stored conditions must stay as they are: Left compares the low 16 bits while reading and writing the high half, and Top compares with an arithmetic shift by 16. I am only touching the helper lookups there, not the delegates or the comparisons. The free-notifier loop in the destructor path re-checks for null on every pass, and nothing about that changes.

Tests should pin down behaviour rather than names. Renaming to an invalid identifier should still raise EComponentError with the invalid-name message. A duplicate name under one owner should still raise the duplicate message. At design time the check should still walk up the owner chain. InsertComponent should still validate, attach, mark the child as designing and send opInsert in that order. Creating the base Component metaclass should still go through Create with the owner, and saving a component should still write Left and Top design info exactly as before.